When DHCP is toggled on a reader's network settings, the IP address, subnet mask and gateway error flags stay as they were. Turning DHCP on should clear errors for empty or invalid static fields, and turning it off should flag them again, so validation matches the mode.

Today the DHCP setter only stores `_dhcp` and raises the change notification for `DHCP`. The `IPAddressHasError`, `SubnetMaskHasError` and `GatewayHasError` flags probably get set only in the setters of the string-backed fields. If the user enables DHCP with a blank or malformed static address, the error state lingers. If they switch DHCP off again, fields that were never typed into are not flagged. I want the DHCP setter to re-run the same check for each of the three fields against `_ipAddressAsString`, `_subnetMaskAsString` and `_gatewayAsString`. A field is in error only when its string is null or does not parse and DHCP is off.

When a field is not in error, I push the parsed value into `IPAddress`, `SubnetMask` or `Gateway`. If DHCP is on and the string is bad, that value is null. That is acceptable because DHCP supplies the address. I still need to confirm the string setters use the same rule, so the two paths do not disagree. A test should toggle DHCP with null, invalid and valid strings and check every flag and parsed value in both directions.